The summon-enemy position loops in this serializer use an unclear index name, `UBN`, in both the read and the write path. It makes the code harder to read. It is also out of step with the sibling serializers, which are being tidied to plain names at the same time. The wanted outcome is readable loop indices, with identical behaviour and an unchanged byte layout.

Today the read path gets an Int32 count into `summonEnemyPositionsCount`. It then loops with an index called `UBN`, reads two singles for X and Y into a new `PropertyVector2`, and appends each one. The write path writes the count first. It then loops with the same `UBN` name over `cObj.SummonEnemyPositions.Count`, writing X and Y for each element. The name `UBN` says nothing, and a reader can take it for a meaningful field. The other serializers in the namespace are getting the same cleanup, with `i` as the loop index and descriptive count names. So I rename `UBN` to `i` in both loops and leave everything else alone.

This is only a rename of locals, so the wire format must not move. It stays one count followed by 8-byte pairs, and a count of zero still adds nothing. The write loop still bounds on the live list Count rather than the cached local. I keep that as it is, because this is not a change in logic. A round-trip test should pin the layout: write two positions, check the output is 20 bytes, then read it back and check the X/Y values.